The daily-activity test drives the switch by setting the Daily toggle on and calling its click handler directly. That skips the real input path and never checks whether the toggle group clears the Limit toggle. The test should click like a user and confirm that only Daily stays selected.

At present, when `daily` is set, the test pulls `m_ActivityGroupToggles` out of `ActivityContent`. It then forces `isOn = true` on the Daily entry and calls `OnClickDailyActivityToggle` itself. This only shows that the handler fills in tabs. It never shows that a real click reaches the handler or that the Limit toggle is switched off. A toggle-group or wiring bug could slip past this. I'll keep the toggle array and send a real click through `UnityHost.Click` on the Daily toggle's GameObject. That way the event system's normal handlers run, not a hand-made state change.

After waiting for `Tab(name)` to appear, the test should also check that `toggles[(int)ActivityGroupType.Limit].isOn` is false. This pins down the mutual exclusion the UI relies on. The `RunUntil` wait stays as it is, so the tab can still appear asynchronously. The non-daily path is left untouched.